On non-Windows platforms, work that should run "on the UI thread" just runs inline on whatever thread calls it. Concurrent remote requests can therefore touch UI-owned state at the same time, unlike on Windows where the dispatcher serializes them. Off Windows, this UI work should run one piece at a time, as it does under the dispatcher, so behaviour matches across platforms.

Today OnUi sends f to Application.Current.Dispatcher on Windows. Everywhere else it calls f synchronously on the calling thread and wraps the result with Task.FromResult. So off Windows there is no single UI context. If two dispatches arrive together, their UI callbacks can overlap. Any async continuations that f starts also resume on thread-pool threads instead of a UI-like context. I want an exclusive TaskScheduler from a ConcurrentExclusiveSchedulerPair, held in a static field, and OnUi will start f on it with Task.Factory.StartNew. Because the scheduler becomes TaskScheduler.Current inside f, continuations that capture the current scheduler also stay serialized. A plain lock would not cover those continuations. A custom single-thread SynchronizationContext would work but means more code.

One edge case: f now runs later, not inline. A caller that relied on the side effects happening before OnUi returns needs a look. So does any code that blocks synchronously on UI work while already running on the exclusive scheduler, because that probably deadlocks. A test should start overlapping OnUi calls off Windows and assert that they never run concurrently.